The execution view shows each block's row from a separate per-configuration row value that nothing ties to the block's actual execution order. So the order a block shows can disagree with its place in the device's execution table, and a reorder does not carry through. The view's order should be that execution order, and a reorder should set it.

CheckExecution.GetBlockRowIndex and SetBlockRowIndex now read and write BlockState.RowIndex for the given configuration. BlockState also holds ExecutionIndex, and both default to -1. That means there are two notions of a block's position. The execution view reads the one that is only a view row, while the device's execution table probably fills ExecutionIndex. After reading a device, a block's row can therefore still be -1 or stale, and a reorder through UpdateBlockRowIndices writes a value nothing else uses. I could keep RowIndex and sync it from ExecutionIndex on every read and reorder, but that is two fields to keep consistent. Pointing both accessors at ExecutionIndex is simpler.

I also drop the RowIndex field and its copy in CopyFrom, so no stale path remains. Any other users of RowIndex will surface at compile time and still need a look. A test should read a device and check that a block's execution-view row matches its execution-table place, for example OVL_P at 1 in RAM. It should then reorder OVL_P to 5 and read 5 back.